The area validation rule in the measurement-parameter dialog is hard to read because of its names. Its Validate parameters carry the prefix meant for locals rather than the one for parameters, the error-message variable is misspelled, and the input string is just called "s". Similar issues exist nearby: other validation rules, view-model locals named "r", a help request stored under a window-request name, and a dependency property field that does not match its property. I want consistent naming across these files without any change in validation results, messages or bindings.

Today the area rule's Validate override takes its value and culture as l_oValue and l_oCultureInfo. The l_ prefix is the one this codebase uses for locals. The neighbouring LongValidationRule already takes p_oValue, but it still pairs that with l_oCultureInfo. The message string is held in errorSting, and the cast input is a bare s. The logic itself is fine as it stands. A non-string value or null is rejected, and a blank string passes because the area is optional. The input is split on lowercase 'x' and must give exactly two parts. Each part is tried as a double in the German culture, then the English one, then the binding culture. Every failure returns the same message built from Resources.VALIDATION_AREA and the culture's decimal separator.

The fix is pure renaming. The parameters get the parameter prefix, and the XML doc param tags are renamed with them, otherwise the compiler warns about mismatched param documentation. The typo is corrected, and s becomes area so the later checks say what they test. I am not restructuring the parsing. It could be folded into a helper, since the two TryParse chains are identical, but that would mix a behavioural risk into what should be an obviously safe cleanup. The German/English/binding-culture fallback order stays exactly as it is.

Renaming the parameters of an override could in principle break a caller that passes named arguments. WPF invokes ValidationRule.Validate positionally, so this is probably fine, but I will search the solution for named-argument calls before relying on that. Nothing in the rule's behaviour moves. Null still fails, whitespace still passes, "1x2x3" still fails, and uppercase 'X' is still not split. Zero and negative sizes still pass. The message text and its "##{0}#x##{1}#" pattern are untouched.

The same pass covers the sibling files. In LongValidationRule the culture parameter gets the parameter prefix. Its message variable is really an error message, not a precision format, so it gets a name that says that. The redundant parentheses around the negated parse result go. In the parameters view model, the locals named r become names that say what they hold: the newly added parameter and the message-box request. The send to "ParametersView" and the Yes check are unchanged. The help request variable is renamed to match its type. In the TrackItUnits binding proxy, the DependencyProperty field is renamed to follow the usual property-name-plus-Property pattern. The registered name stays "TrackItUnitData", so XAML bindings keep working. Any code referring to the old static field by name must be updated, and I will search for it.

Tests should pin the area rule's behaviour so the rename provably changes nothing. Null input is invalid, an empty or blank string is valid, and "1x2x3" and "1X2" are invalid. Inputs like "1,5x2" and "1.5x2" are valid. The error content contains the binding culture's decimal separator in the pattern. For LongValidationRule, a null or non-integer input returns the precision message and an integer string passes.